The private timestamp field in SoundMan is called `minz`. The name says nothing about what it holds: the time the last clip started playing. That makes the timing logic hard to follow. Give it a name that describes its meaning, without changing playback behaviour. Do the same for the identically named fields in the other timed scripts.

Each frame, LateUpdate in SoundMan checks whether the audio source is idle. It also checks whether enough time has passed since `minz`. In random mode the wait is a fresh Random.Range between interval[0] and interval[1] every frame. Otherwise it is interval[0]. When both conditions pass, it stores Time.time minus Time.deltaTime in `minz`, picks a random clip and plays it. The initial value of -1 lets the first clip play immediately. The name `minz` is unclear and hides all of this, so I rename it to `lastPlayTime` and update the header comment to match.

This is a rename only. The comparisons, the deltaTime offset, the -1 initial value and the per-frame random draw all stay exactly as they are. It is a private field, so nothing outside the class refers to it, and no serialized data depends on it. Wireframe and Instantiator use the same pattern with fields also called `minz`. I rename those to `lastGlitchToggle` and `lastSpawnTime` so each name reflects what the timestamp marks. No new test is needed beyond confirming the project compiles and behaviour is unchanged. If there is a test, it should check that the first clip fires at once and that later clips respect the interval.